Two comments in PlanWindow are still in French, while the comments around them are in English. One sits above the left-out aspects line and one above the limits section. They should read in English so the file is consistent and every maintainer can follow them without translating.

In PlanWindow, the code that builds the panel has two section comments in French. The first explains that the tactic aspects left out are named instead of given as session numbers. The second introduces what the written week cannot do. The English comments right next to them describe when the left-out line is dropped and when the limits section appears. Having both languages in one block makes the flow harder to read.

I'll translate each French comment into English in place and keep the meaning as close as I can: "named rather than given as session numbers" and "what the written week cannot do." I won't merge them into the neighbouring English comments, because each one labels a distinct section. GameDaysOf, LeftOutSentence and the advice check stay untouched, so behaviour does not change. There is nothing to test, since only comments change. A quick look for other non-English comments in the file is still worthwhile.